The xUnit test methods across the suite carry "JobN_" prefixes such as Job10_ and Job11_. These numbers mean nothing to someone reading the tests or a failure report. The tests should be named only by the behaviour they check, so names stay readable and stable if the numbering changes.

In ChallengeTests two [Fact] methods are named Job10_ToonHQ_TakeAChallengeThenTurnItIn and Job11_TerryToir_TheTrophyHuntGivesThreeMaxLaffThenTheOfficerFreesTheSlot. The part after the prefix already says what each test does. The JobN number is probably a leftover ordering or tracking label. xUnit does not run facts in name order by default, so the prefix likely does nothing except clutter test output. I'll drop the prefix and keep the rest of each name unchanged. That way anyone filtering by the descriptive part still finds the test.

The same prefix is on facts in BattleTests, StreetTests, MenuTests, ShopBookTests, TramTests and TownTests, so all of them get renamed together. That keeps the convention consistent. Job6_LaffMeter would just become "LaffMeter", which says little, so I'll give it a fuller name describing that it shows laff and its pointer. The test bodies stay the same. I still need to check that no filter, CI script or doc refers to a test by its JobN name.